Running the host with no arguments currently starts the bare headless views. The app's real start (LoadingHandler, then the "Main" scene's AppView) is only reached through a "full" argument. Now that screens can open through placeholder prefabs, the real start should be the default, with an optional data folder. The old headless views should stay reachable on request.

Right now Main looks at args[0]. When it equals "full", it sets UnityEngine.Application.persistentDataPath from args[1] if that is given and calls host.StartFull("../../configs"). Any other input calls host.Start(). Once the full start opens real screens, the full path is the one people want. Making them type "full" every time is backwards, and it leaves the thinner headless run as the path taken by default.

So I flip the branch. If args[0] is "headless", the old host.Start() runs. Otherwise any first argument is treated as the data folder, and StartFull follows. With no arguments, StartFull runs with the default persistent path left as is.

One edge case: a data folder literally named "headless" can't be passed. That seems acceptable. Anyone still passing "full" will now get a folder called "full", so scripts or docs that use "full" probably need a look. The summary comment needs rewriting to match. A test should pin down that no-argument and folder-argument runs reach AppView and that "headless" still prints the old views.